In the area stiffness modifiers component, the input table labels its first column NickName and its second Name. The values and the parameter registration say the opposite. The labels should match what each column actually holds, so nobody is misled into "fixing" the registration later. Registered inputs must not change.

Each entry in the Inputs table holds a short label first (e.g. "Exx", "Beyy"), then a code ("AMINx", "FMINy"), then a description and the Factors key. The tuple names these first two fields NickName and Name, which is backwards. RegisterInputParams deconstructs them under the same swapped names and passes the first field as the first argument to AddNumberParameter, which in Grasshopper is the parameter's name. So the component already registers "Exx" as the name and "AMINx" as the nickname. The labels are wrong, not the behaviour, and that makes the code easy to break by "correcting" the call order.

I'll rename the tuple fields to Name and NickName, deconstruct in that order, and keep the argument positions as they are. I won't reorder the data, because that would change the parameters users see. Inputs stay optional with a default of 1.0, and the Key column is untouched. The fields are deconstructed by position rather than by name, so renaming them doesn't shift the data. A test should check that each registered input's Name, NickName and Factors key are the same as before.